When the log-file box is empty, clicking the button that picks a log file, or the one that opens the log's folder, fails with an error. The folder button also fails when the box holds only a file name. Both buttons should simply do nothing harmful: the picker still opens and the folder button quietly does nothing.

The log-save handler sets the dialog's InitialDirectory from Path.GetDirectoryName of textBox1's trimmed text. button6_Click_1 takes the same directory name, creates the folder if it is missing, and then starts it. On the framework this probably targets, GetDirectoryName of an empty string throws before anything else runs. For a bare file name such as "nortetia.log" it returns "", so Directory.Exists is false and CreateDirectory("") throws. A drive root gives null, which breaks the same way.

Checking the result for emptiness alone is not enough, because the call throws first. So I check for empty text before calling GetDirectoryName. In the folder handler I then return on a null or empty directory, which matches what button13_Click now does. The dialog only needs the guard: an empty InitialDirectory is harmless, and the dialog still opens. Tests should click button6_Click_1 with an empty box and with "nortetia.log", and button7_Click with an empty box, answer any dialog with Cancel, and expect no exception.